The grid helper class is misspelled "GirdUtil" instead of "GridUtil". The misspelling also shows up in the field that holds it inside the `Grid` canvas layer and in the local variable for each newly built box. Anyone searching the project for "Grid" misses these, and the typo keeps spreading whenever someone copies the surrounding code. Please rename the helper type and every reference to it to the correct spelling. Game behaviour must stay the same: board setup, touch and keyboard movement, and sounds should work as they do now.

In its ready setup, `Grid` builds a `GirdUtil` from the weapon node, the game data and the slide and failed sounds, and keeps it in `_girdUtil`. `InitBaseBox` calls `_girdUtil.CreateBaseGrid(GridBoxSize)` for every cell, then creates a `GridBox` in a local named `girdBox` and registers it in both the horizontal and vertical lists of `_globalWeaponNode`. Input handling sends touch gestures to `TouchMove` and keyboard events to `KeyBoardMove` on the same helper. The only problem is the name. "Gird" is a typo for "Grid", and it has been carried into the field and the local variable.

I want a pure rename with no change in behaviour. In the helper's own source, the class and its constructor become `GridUtil`. In `Grid`, the field becomes `_gridUtil` and the loop local becomes `gridBox`. I could leave the private field and the local alone, since they are not visible outside `Grid`. But then the typo would stay right next to the corrected type name and invite more copies, so I am fixing all three together. Comments, constants, the `$"{w}--{h}"` box names and the position arithmetic stay exactly as they are.

Because the type is public in the `Empty.preform.grid` namespace, any other file that refers to `GirdUtil` would stop compiling. I still need to search the whole project for "Gird", including scene or resource files that might name the class by string, although a plain C# helper is probably only constructed from code. If the helper's source file is named after the class, I would rename the file too so they stay consistent. Existing scenes should be unaffected, since `Grid` itself keeps its name.

There is no new logic to test. The project building cleanly is the main check, and a search that finds no remaining "Gird" confirms the rename is complete. A quick play-through should show the board still lays out four by four, and that swipes and arrow keys still slide boxes and play the slide and failed sounds as before.